There is no way to get the list of MILLION export templates that have a given setting field set to a given value. The attendance template list screen needs these rows, numbered from 1 and sorted by name, with each template's ID, name, last update time and last update user, so that it can fill its grid.

The data class already has helpers that return DataTables, including one that returns a table with a single blank row added. None of them filters export templates by the value of a setting field. I plan to add a static method that joins exporttemplate to exporttemplatefield and keeps only rows where Kind is 'Million' and Name and Value match. Both values go in as parameters through clsCommon.SQLDataTable, never built into the SQL text. The result is ordered by TemplateName, and the columns are aliased to template_id, template_name, last_update_datetime and last_update_user, which the grid probably binds to.

The numbering must follow the name order, so I number the rows in C# after the query. I insert an int RowOrder column at position 0 and fill it 1..n, which avoids relying on window-function support in the database. If a template has more than one matching field row, the join returns it more than once; I need to check whether that can happen. A test should check the filtering, the sort by name, numbering from 1, and an empty table (with its columns) when nothing matches.